The side-wall inspection code no longer builds. The side-wall enumeration used as the key of the inner-length results is now declared as part of the side-wall algorithm class. This code still names it as if it stood alone. Four loops over bump-side and back-side inner-length results, plain and accumulated, fail to resolve it. Those loops must compile again and keep the same per-side verdicts, messages and stored values. Without them the inner-length checks cannot run at all.

Four loops walk key/value pairs of ESideWall and int. They come from m_SideWallAlgo's inner-length result getters: GetSWInnerLengthBumpResult, GetSWAccumInnerLengthBumpResult, GetSWInnerLengthBackResult and GetSWAccumInnerLengthBackResult. Inside each loop a switch on iSide picks which ESideWall key belongs to the current side. A matching entry then sets the verdict and message, and for bump side it writes SWBumpInnerLength. The enum type is now reached through SideWallAlgorithm, probably as a nested type. The bare ESideWall in the foreach declarations no longer names a type in scope, or names a different one, and the build breaks.

I will write SideWallAlgorithm.ESideWall in each of the four loop declarations. That matches what the getters now hand back and leaves no doubt about which enum is meant. A file-wide using alias would also work, but it hides where the type lives and could clash if another ESideWall exists. Explicit qualification is narrow and easy to read. The switch arms inside these loops compare against ESideWall members. I still need to check whether those references compile as they stand or also need the qualifier. The same goes for any other place in this file that names the enum outside these four loops.

Behavior should not change. The bump loops still run under their check flags. The accumulated bump value still overwrites the plain one in SWBumpInnerLength when both lists hold the side. The back-side loops still only reject and set messages. A test should confirm the project builds. It should also feed each getter an entry for one side and assert that only that side is rejected, with the same stored inner length as before.